Skill and furniture identifiers are built separately in each place that needs them. Skill IDs are composed from PluginId plus a suffix, and furniture name terms are written out as literal strings. A typo or rename in one place silently breaks lookups elsewhere. Each ID should be defined once and referred to everywhere.

In this file, the Second Wind and Steady Hands leaflets build their skill IDs inline as PluginId + ".second-wind" and PluginId + ".steady-hands". The code that applies those skills probably matches on the same strings. If the two copies drift apart, the leaflet grants a skill that nothing recognises, and nothing fails loudly. I'll have the leaflets use SecondWind.SkillId and SteadyHands.SkillId. Those classes own the behaviour, so they should own the identifier. The Backpacker leaflet already pulls its slot bonus and prerequisite from named values, so this is the same pattern.

The same problem exists for furniture. MissionDeployment and HideoutFurniture spell out "com.brilarix.coolstuffmod.armor-dispenser.name" and the supply-cabinet term literally, while MaintenanceLocker.NameTerm already exists. I'll give ArmorDispenser and SupplyCabinet NameTerm constants and use them there. The field-gear-rack literal in CountsPendingDelivery stays as it is for now. The new constants must hold exactly the old strings, or saved skills and placed furniture stop matching. A test should assert the resolved values equal the previous literals.